Every time the AHU export builds the values for a connection, it also rebuilds the table that maps each AHU side (left, right, front, back, up, down) to its label. That table never changes, yet it is recreated for every connection, and it is buried inside one method where nothing else can use it. I want this side-to-label mapping set up once for the exporter class and reused, with no change to what the exported cells contain.

ConnectionValues builds a fresh Dictionary<AHUSideEnum, string> named sideLabels each time it is called. The dictionary maps the six AHUSideEnum values to the matching GAHUExportLabel side constants: Up maps to LabelAHUSideTop and Down to LabelAHUSideBottom. The method then uses it once, to turn connection.AHUSide into a key for m_excelLableStrs, which holds the side text placed in the LabelAHUSide cell. The mapping does not depend on the connection or on instance state, so building it per call is wasted work. It also keeps a constant piece of configuration hidden inside a value-building method.

I'm going to lift the dictionary into a static readonly field, SideLabels, on GAHUExport and give it a short doc comment. ConnectionValues will then just look up SideLabels[connection.AHUSide]. I considered making it a switch expression or a helper method. I think a static table fits better, because the field initializer can reuse the existing dictionary literal unchanged, and the side labels still read as data. Since GAHUExportLabel's side label members are used inside a static initializer, they have to be constants or static members. The existing code already references them as GAHUExportLabel.LabelAHUSideLeft and so on, which strongly suggests they are, but I'll confirm it compiles. Making the field static readonly stops the reference from being reassigned, but the dictionary itself can still be changed. Nothing is supposed to change it, so that is acceptable for now.

The behaviour must stay exactly as it is. The same six entries go into the table, and any AHUSide value outside them still throws KeyNotFoundException, just as it does today. The second lookup into m_excelLableStrs is untouched, so a missing label text fails in the same way as before. Static initialization happens once, when the type is first used, which is the only timing difference. ConnectionValues is the only place that uses the table, and no other file needs updating.

For testing, I would export connections on each of the six sides and check that the LabelAHUSide cell holds the text from m_excelLableStrs for the correct label key. In particular, I would check that Up and Down resolve through the Top and Bottom labels. Running two exports in a row should give identical side text, which confirms that the shared static table is reused cleanly.